The dynadimmer feature code carries a lot of leftover noise that makes it harder to read and review. It has redundant casts (to Parameter, to int, to byte, to float), temporary variables that are used once and then passed straight on, string.Format wrapped around strings that are already interpolated, and a trailing return at the end of a void method. I want these tidied across the dynadimmer handler, model, scene and controllers. Behaviour must stay exactly the same: the same scene values, the same schedule copying, the same demo-mode state and the same table output. The point is to have less clutter for the next real change.

In the feature handler, several spots do extra work to say simple things. Building the write list makes a DynadimScriptScene in a local and then adds it. ChangeLightLevel sets a local to ReadWriteStatus.Success only to assign it to State. The schedule clone casts MODEL.Schedule to Parameter before calling Clone, and model.Schedule is cast to Parameter before Copy. The time-based table loop copies each parameter into a variable named scene. None of this changes behaviour. Each can be collapsed: inline the constructor, assign Success directly, call Clone and Copy on the schedule itself, and name the loop variable scene. The Parameter casts can go only if the schedule property's type already exposes Clone and Copy. I still need to confirm that, and also that dropping the cast does not pick a different overload, because the result is still cast to ContainerParameter<DynadimScene>.

The same sweep covers the sibling files. The model constructor indexes Parameters with a type cast when typed properties (MidnightOffset, MinDimLevel, TimeBased, OverrideEnabled) probably already wrap those entries. I should check that each property returns the same dictionary entry, or the Min, Max and initial values would land on a different object. The dim-level step uses Convert.ToInt32 on a value that is already an int. The scene's ToString wraps interpolated strings in string.Format. That call could go wrong if a name or value contained braces, so dropping it is a small improvement rather than a change in meaning. The controllers hold a copied loop index, casts on byte and int values that are already the right type, and a bare return.

These are deliberately small rewrites, not a redesign. I am leaving the existing comments alone, including the ones on skipped nodes and the modulo wrap. No existing test should need to change. A useful check round-trips a schedule through the file table and the scene write list and confirms the hour, minute and dim level are identical. It should also confirm the model defaults for midnight offset and minimum dim level are unchanged.